The default results segment is identified by a bare literal 0 scattered across the neuro and cardio results code and the default-segment accessor. The "default segment" meaning is implicit and easy to get out of sync. That ID should be expressed once, under a clear shared name, so every place agrees on it.

Today the neuro default-segment setup checks Segments.ContainsKey(0), constructs a ResultsSegmentNeuro with ID 0, adds it under key 0 and calls ConnectSegment(0). The cardio counterpart does the same with ResultsSegmentCardio, and the default-segment getter reads Segments[0]. Nothing ties these zeros together. A reader has to infer from a comment that 0 means "default", and changing it in one place would silently break the lookup in another. I'm referring everywhere to ResultsSegment.DefaultSegmentID, on the shared base type, so neuro, cardio and the getter all use one definition. A per-class constant would reintroduce the drift I'm trying to avoid.

The value stays 0, so behaviour is unchanged. The early return on a repeated call, the "Only a single default segment possible!" check, and the lock/ConnectSegment ordering all stay as they are. I still need to search for other literal 0 segment keys, for example in Read or ReadPreV5 and in AddSegment callers. A test should pin down that the default segment is stored and retrieved under DefaultSegmentID and that calling setup twice still leaves a single segment.